A Facebook login never reaches the game server. The user's Facebook picture is not kept, and the registration is marked complete locally without the server ever assigning an id. A Facebook user should be registered on the server like a guest and end up with a server-given id and a working profile picture. Offline, the login should still complete locally.

Today the Facebook login callback stores the prefs and the fbid and name on GlobalUtility. It hides the login panel, calls UpdateDP, and then immediately calls menu.UserRegistrationCompleted(). Nothing writes the picture where StartMainCamera.UpdateDP looks for it, and nothing is sent to the server, so the user gets no GuestID from it. I'll write user.picture, when present, to dp.jpg under Application.persistentDataPath before the menu refreshes.

For registration I'll branch on GlobalUtility.isConnectedToAmazonServers. When connected, I'll call GlobalUtility.Instance.RegisterStoredUser(), which sends the stored profile with "facebook_dp" and the Facebook id. The server's answer then stores the id and completes the registration, so I must not also call UserRegistrationCompleted here. When offline, and a menu exists, I'll complete locally as before. A user who logged in offline has no GuestID yet, so on connect they should register rather than claim someone else's record. The connect handler needs that case too. Tests should log in with a picture file while the server already has Bob, wait for GuestID "2", and check that the picture exists.